The Initialize-* cmdlets in the NSX Policy model module, Initialize-ChildPolicyServiceProfile among them, name their verb through the wrong PowerShell verb group. They should use the standard approved "Initialize" verb so the module builds and imports cleanly. Their command names must stay the same.

InitializeChildPolicyServiceProfile takes its verb from VerbsCommon.Initialize in its Cmdlet attribute. As far as I recall, PowerShell's approved Initialize verb is defined in the data group, VerbsData, not in VerbsCommon. If so, that reference probably does not resolve and the project does not compile. The same mistake repeats across the Initialize-* model cmdlets: Principal, PrefixList, ChildInfra, LBPool, View, the ALB types and the others. I will switch all of them to VerbsData.Initialize. A bare "Initialize" string would also work, but the verb-class constants are what these attributes already use, and they keep the verb tied to the approved list.

The resulting command names do not change. Each cmdlet is still Initialize-<Noun>, and ConfirmImpact, OutputType and the rest of each attribute stay as they are. I still need to search the whole project for any remaining VerbsCommon.Initialize, including files I have not opened yet. A test should build the module, import it without an unapproved-verb warning, and check that Get-Command Initialize-ChildPolicyServiceProfile reports the verb Initialize.